The unhandled-error dialog builds its controls in code but never gives them names, so a test or UI automation cannot find its buttons, labels or message box through the form's Controls by name the way it can on our other dialogs. Its translation also works through a hand-kept list of keys, one line per control, which is easy to let drift as controls change. The dialog's controls should be findable by their usual names. Each control should take its text from the language entry named after that control. The keys existing language files already use must keep working.

Today the constructor creates label_notice, textBox_message, label_mail, button_exit, button_continue and button_ok. It sets their text, bounds and dialog results, but every Name stays empty. LoadLanguageResource reads "text" into _caption and "label_mail" into _mailText. It also looks up the notice label and each of the three buttons one by one, using string keys that happen to match the field names. The keys and the controls are tied only by convention. Nothing can reach a control through Controls["button_exit"] or Controls.Find.

I'll give each control a Name equal to its field name. Then LoadLanguageResource can walk Controls and set each control's Text from the entry keyed by its lower-cased Name, keeping the current text when the key is missing. I lower-case because that is how the language sections key things, and the existing keys are already lower-case field names, so current files keep working. _caption still comes from "text". _mailText keeps its own lookup, now keyed through label_mail.Name, because the mail text is stored apart from the label.

The loop now also touches controls the old list skipped. textBox_message would look up "textbox_message". label_mail would get the raw "label_mail" entry as its Text, as well as _mailText. I need to check that OnLoad sets label_mail from _mailText afterwards, and that the message text box is filled after loading, so a stray language entry can't replace the error text. A test should confirm that controls are found by name and that a table sets the button and label texts. It should also show that absent keys keep the defaults and the caption follows "text".